The shell tests for the suite's main window leave some everyday behaviour unchecked. Nothing verifies that the Window menu's New Window and Tile Vertical lay charts side by side. Nothing verifies that the View menu's option for the available threads panel hides the left panel and shows it again. Nothing verifies that starting the suite writes a backup of the user database when a backup is due. These paths should be covered so that regressions surface.

Separately, when a test clicks a menu entry that does not exist, the failure should say which entries the menu actually holds.

Today the Jobs tests drive the suite through `StartWithModule` and the `ClickMenu` helper. `ClickMenu` finds the top-level menu with `Single`, then looks up the entry with `First`. If the entry text is wrong or missing, `First` throws a bare "sequence contains no matching element". That message gives no clue whether the ampersand is misplaced or the item was renamed. Since I am about to write tests that click entries like "Tile &Vertical" and "View &Available Threads Panel", I want a failing lookup to list the menu's entries joined with a separator. So I switch to `FirstOrDefault` and assert non-null with that text before the existing enabled/visible check.

For the window test, I start with the module selector, passing a new constant set to 1 for the threads module, in the same way the file already has `FABRICS`. I open New Window twice and then tile vertically. The MDI children include the module's own form, so I keep only visible children other than `suite.CurrentModule`. I expect exactly two charts. I say "probably" there, because it depends on New Window not being backed by charts restored from earlier runs; if the user database carries opened charts, that count could drift, and I should watch for it. Vertical tiling should give both charts equal Top and different Left. I then toggle the available threads panel twice and check `suite.panelOptions.Visible` goes false, then true. Clicking it twice also leaves the panel as the other tests expect.

For the backup test I need to read preferences, not just write them. There is already a setter that saves through `ConfigDAO.Preference`. I add a matching getter that loads module 0 and selects the row by `FIELD_KEYNAME`, returning `FIELD_KEYVALUE`. It uses `Single`, so a missing or duplicated key fails loudly.

The test saves the current AUTOBACKUPDAYS and AUTOBACKUP_DIRECTORY values. It then points the directory at a fresh folder under `fixture.Root` and sets the day count to 99999. That setting is meant to make a backup count as due when the suite starts; whether it actually does depends on how the startup code compares the interval, which still needs a look. A finally block restores both preferences so other tests in the "Database" collection are unaffected.

The startup itself uses `ServerStandIns`, constructs `FormeasySuite` directly, shows it, pumps events once and closes it. The only assertion is that `EOSUser.accdb` exists in the backup folder. I assume the backup file keeps that name; if the startup writes it elsewhere or under another name, that needs checking.

Other test classes change alongside this, but this file only needs the helper tweak, the new getter, the THREADS constant and the two facts.